A card's Skills property only offers plain enumeration of a list. Callers need indexed access, a count, and the card-level skill queries: whether a skill transforms the card into a chosen card, whether every targeted fanfare has targets, and the activations for when_attach and when_special_lose. Those queries should come from the card's own skills rather than be rebuilt at each call site.

Today the card keeps its skills in a private List<SkillBase> and exposes it as IEnumerable<SkillBase>, documented as the skills the card has now, with evolving adding the evolved card's skills. Callers can only iterate. Anything that needs an index, a count, or a query such as a choice-transform skill or targeted fanfares has to run LINQ over the enumerable itself or reach for some other path. A shared collection type now exists that wraps the list and carries those queries. The simplest move is to store the field as that collection and return it directly from Skills.

The collection still implements IEnumerable<SkillBase>, so existing foreach and LINQ callers keep compiling. The code that fills _skills, probably on build and evolve, should still work, because the collection keeps Add, Remove, Clear and IndexOf. I still need to check any caller that relies on List-only members like AddRange or Insert, and any subclass that reaches the field. A test should confirm the skill order matches the order they were added and that evolving still appends the evolved card's skills.